On the eGift page, when loading the profile fails, the app shows the error popup and goes back to the previous page. It still goes on to request the card design metadata anyway, as if the profile had loaded. Once the profile step fails, loading should stop there.

Right now, when getProfileResult carries an error, the code tracks it with AnalyticsServiceHelper.TrackApiError, shows PopupMessage.Error, and awaits BackPreviousPageAsync. Then it falls out of the if block into request.GetEGiftMetadata(appState.Token), because nothing ends the method after the failure. The comment above that call even says the designs are fetched "whatever that step returned". So after we have left the page, we still make a metadata request and probably handle its result too. That could mean a second error popup or state changing on a page that is already gone.

The smallest fix is to return straight after BackPreviousPageAsync, and I will also update the comment. The method returns a bool. I am returning true, which I take to mean the failure is already handled. That matters because the caller probably reads the value, and I should check that it does not react to true in a way that clashes with the back navigation. I could wrap the metadata call in an else instead, but returning early keeps the nesting flat. A test should check that when the profile call fails, GetEGiftMetadata is never called and only one error popup appears.